Singleton accesses across the game scripts are written as SingletonBehaviour<T>.Instance, for example SingletonBehaviour<GameManager>.Instance. This is verbose and hard to read. Calls should use the plain T.Instance form everywhere, with no change in behaviour, so the code is easier to read and maintain.

In IngameUIManager, ShareScreenshot checks GameManager's EndReason through SingletonBehaviour<GameManager>.Instance. It then either starts the Mars screenshot routine or calls Share through SingletonBehaviour<SharePlatform>.Instance. MarsScreenshotSequence does the same for TakeScreenshot and Share. Classes like GameManager, SharePlatform, AudioManager and Mars probably derive from SingletonBehaviour<T>, so the static Instance is inherited and reachable as GameManager.Instance. The long form adds nothing except noise. I'm replacing it with the short form and leaving the logic alone. The m_marsScreenshotRoutine guard, the 0.1f argument to TakeScreenshot and the 0.2 s wait all stay as they are.

I'm not adding per-class static wrappers or a service locator, because the inherited property already does the job. Each rewritten class still needs a quick check that it really derives from SingletonBehaviour of itself. Otherwise T.Instance won't resolve, or could point at a different member. The same rewrite goes through the Mars, audio, countdown, customization and time scripts. No behaviour should change, so a compile plus a quick run of the share path on Mars and off Mars is enough.